On the movie details page, the Buy and Rent buttons do not reliably follow the title's state. The page should offer buy and rent, each with its price, when a title is not owned and has paid offers. A free title that is not owned should still offer Buy, which orders it for free, but no Rent. Once the title is owned, both buttons should go away, and this should happen as soon as the purchase state refreshes, with no need to reopen the page. The account tests should check each of these states so that a regression shows up.

The page view model already exposes PriceVisibility, which is true when the title is not owned, not free and has offers. It also has IsPurchased and OfferInstanceDetails.IsFree. The buttons probably do not follow these correctly today: a free title would lose Buy, or a purchase would not collapse the buttons. I plan to subscribe the page to the data context's PropertyChanged when it loads and detach in the matching teardown, next to the other handlers. In the handler, Rent is visible exactly when PriceVisibility is true. Buy is visible when PriceVisibility is true, or when the title is not purchased and is free. The handler reacts to an empty property name, which is the whole-result change when the details arrive, and to "PriceVisibility", which fires when the purchase state is refreshed.

I am putting this logic in code-behind rather than in a plain binding because Buy depends on more than one property. A converter would need a combined property on the view model that does not exist yet. One edge case is that OfferInstanceDetails could be null when the handler fires with an empty name. The first test waits for it to be non-null, but the handler dereferences it without a check, so the order in which it gets set needs a look.

The tests should pin down three states. For the not-owned paid title, both buttons are visible, Buy reads "BUY SD" and "$14.99", and Rent's text contains "$4.99". For the free short before ordering, Buy is visible and Rent is collapsed. After tapping Buy and waiting until it is purchased and the overlay has closed, both buttons are collapsed. These checks need the System.Windows and System.Windows.Controls usings for Visibility and Button.